Starting the application a second time while one copy is already running should not launch another copy. It should report "La aplicacion ya esta iniciada" and stop. Today only the licence-error start-up message has a test, so this behaviour needs one too.

The only start-up test, SinLicenciaAvisaYTermina, creates a separate AppDomain named "licencia", builds a Sonda inside it, calls Iniciar with "1" and "prueba", unloads the domain and checks the licence-error message. A second test needs the same sequence, so I'm moving the domain creation, the call and the unload into a private static Iniciar that returns the message. Each test then asserts on that message, which keeps both tests short and identical in how they run the app.

The new test takes a named Mutex called "ConsultaOperaciones" with initial ownership, then expects "La aplicacion ya esta iniciada". No licence is set up here either, so the app probably has to check for a running instance before the licence check, or this test will get the licence message. I still need to confirm the app uses that mutex name and checks it that early. I release the mutex inside the using block, on the thread that owns it, so it doesn't leak into other tests.